Contact surfaces should carry their own face classification instead of reusing the facet's face type, and the view-direction list has been reorganised. The member code still builds contact surfaces from raw facet types and tests view directions against old boundary names. It should use the new types while keeping view selection and contact surfaces behaving as before.

Today, in this file and one other, the member code passes facet.FType straight into the ContactSurface constructor. Once ContactSurface takes its own contact-face classification, each of these call sites needs facet.FType.ToContactFaceType(). I prefer one conversion over casting at every site, because a cast silently depends on matching numeric values. That conversion still needs a look to confirm it maps every facet type, including any that have no contact meaning. A test should build a contact surface from each facet type and check the resulting face type.

The view code chooses between the axis-aligned View(vDirection, Sign) and the rotating view by checking whether vDirection is below ViewDirection.Offset. Another file uses ViewDirection.Global the same way. With the enum reorganised, the boundaries probably become Elevation and GlobalX, and those comparisons only hold if the enum's ordering puts every axis-aligned direction before them. A test should assert, for each direction, which path it takes. The comment above the check still says Offset and should probably be updated.